The vent-exit patch has unclear names. The vent-matching helper keeps the vent being exited in a field called `_Vent`. The body being carried through a vent is held in a local called `playerbody`. Neither name says what the value is. I want names that state their role, so the body-dragging teleport logic reads plainly and is safer to change. Behaviour must stay exactly the same.

Today the exit patch builds a `VentIdMatcher` and stores `__instance` in its public field `_Vent`. `IsSameVent` compares each vent's `Id` against that field, and `Enumerable.Where` runs that predicate over `FindObjectsOfType<Vent>()` before `Enumerable.First` takes the first match. The leading underscore makes the field look private, though it is public, and "Vent" alone does not say which vent it is. Renaming it `ExitVent` says it is the vent the player is coming out of. In the dragging branch, the local `playerbody` holds `DraggedBodies[pc.PlayerId].Body`. It is read before `DropBody` and then moved to the vent position and reactivated. The name suggests it is the exiting player's own body, which it is not. `draggedBody` matches the `DraggedBodies` source and the `DragBody` call that comes after.

This is a pure rename inside the file. The field is declared on a private nested class, so probably nothing outside the file touches `_Vent`, though a quick search is worth doing. I keep the nested matcher class instead of switching to a lambda, to keep the change small and limited to naming. The `First` call still throws if no vent matches, so nothing changes there either. The same tidy-up is happening in other files, for example `resultsString` becoming `chatText`. No new tests are needed. It is enough to check that the project still compiles and that exiting a vent while dragging a body still places the body at the exit vent and re-attaches it to the carrier.